The Dalmero terminal plugin rejects whole amounts whose decimal value carries trailing zeros: 150m is accepted, but 150.00m throws "Dalmero does not support decimals". Amounts from the POS often come with a scale of two, so valid whole payments fail. Only amounts with a real fractional part should be refused.

Right now the amount check reads byte 2 of the decimal's flags word, which holds its scale, and throws an ArgumentOutOfRangeException whenever that scale is non-zero. The existing comment even admits the flaw: 150.00m throws although its value is whole. The scale records how the number was written, not whether it has a fraction, so the check tests the wrong thing. I'll compare the amount against decimal.Truncate(amount) instead. That is a value comparison, so trailing zeros no longer matter. It also avoids the BitConverter byte poking, and it handles negatives correctly because Truncate rounds toward zero. The upper-bound check above it and the error log and message stay as they are.

This file also seems to need an alias that pins MessageType to the DalmeroRequest namespace. Probably another imported namespace now exposes a type of the same name, and the bare reference would otherwise be ambiguous. Tests should pin down that 150m and 150.00m pass, and that 150.50m still throws the same ArgumentOutOfRangeException.